Tests each build their own ContAnaSystem with MakeSystem(true). The real host makes the system only once per process, so the tests do not match how the module actually runs. Tests may also interfere with each other when run in parallel. Tests should share one system created the way the host creates it.

Right now the test data class only exposes DataPath, which makes the data folder for the run. Each lifecycle test calls ContAnaSystem.MakeSystem(true) itself, after a bare Assert.NotNull on DataPath so the static initializer runs first. That gives every test a fresh system, while the host makes one per process. Any state the system keeps across load and stop is therefore never exercised by the tests the way it is in production.

I'll put a lazily created ContAnaSystem next to DataPath and expose it through a System property. The getter checks that the data folder exists before touching the Lazy, so the system is never built against a missing folder. A plain static field declared after DataPath would give the same ordering, since static field initializers run in textual order. Because every test now works on the same instance and on shared ini folders, I'll turn off xunit parallelization at assembly level. The lifecycle test then takes its system from TestData.System. Other tests that call MakeSystem probably need the same change. A test should show that repeated reads of the property return the same instance.